In the hero equipment strengthening panel, the material list can show more of the first material than it can hold, and the total required count disagrees with what is actually assigned. The shown strength attributes can also come from the wrong level. Both should reflect the real upgrade state.

Today the materials block walks the strengthening goods and takes each slot's share out of currentNum. Whatever is left is then written straight into strengthGoodsCount[0], overwriting the value that slot already held, so the first slot can end up above its own limit. totalNum is fixed at 4 * strengthGoods.Count, so it ignores how much was really placed. I will cap slot 0 at the smaller of its existing value and the remaining currentNum. I will also derive totalNum from that same 4 * Count base, minus currentNum, plus the capped slot-0 value, so the two numbers stay consistent. A test should cover a remainder larger than slot 0's existing count, one that is smaller, and one that is exactly equal, and check both the slot-0 count and totalNum each time.

In the level search loop, the else branch calls GetStrengthAtt for currentLevel but does not leave the loop. Later passes can probably overwrite levelData, so the attributes shown may not belong to the level that first matched. Adding a break right after that assignment keeps the first match. I still need to check that nothing after that point in the loop has to run for the matching case.